In the type legend form, choosing a filter operator clobbers the schedulable fields grid: the operator entry ends up as the grid's data and the field list is lost. Picking an operator should leave the fields grid untouched, and that behaviour should be covered by a test.

Right now SetSelectedOperator and UpdateOperatorDatasource both put their data into SchedulableParameterBindingSource and hand that source to cb_FilterOperator. That binding source also feeds dg_SchedulableFields, so setting the operator swaps the grid's contents. After SetSelectedOperator the grid holds a single ScheduleOperatorInfo, and after UpdateOperatorDatasource it holds the operator list instead of fields. I could reset the grid's source after each call, but the root problem is the sharing. So I'm giving the combo its own private BindingSource for operators, pointing both methods at it, and updating their doc comments to match.

UpdateOperatorDatasource can still add null entries when a label has no match. That behaviour stays. The test runs the form on a legend model and calls SetSelectedOperator with Contains. It then checks two things: SelectedFilterOperator.coname is "contains", and the grid's binding source holds no ScheduleOperatorInfo.